The localization routine for the template tabs stores the "To" and "Cc" captions in local variables whose names (lblMemo and lblFrom) have nothing to do with what they hold. A comment has to explain that lblMemo carries the $custom_To text and lblFrom carries the $custom_Cc text. Anyone editing this block has to keep that mapping in mind, and that invites mistakes across the five tab pages that reuse these strings. The captions should live in variables named for their content, the explanatory comment should no longer be needed, and every label should show exactly the text it shows today.

The culture-change handler builds a ResourceManager and reads a few shared strings once. It reads "$custom_To" and "$custom_Cc", appends a colon to each, and puts them in locals called lblMemo and lblFrom. It also reads lblSubject, a template string lblTemplateR20, and the two button captions. It then walks five tab pages (xtraTabPageProdHead and xtraTabPage1 through xtraTabPage4) and gives each page's labelToN, labelCcN, labelSubjectN and labelContentN, plus its two buttons, the same set of strings. The names Memo and From are unclear. They say nothing about the resource keys behind them, which is why a comment spells the mapping out.

The fix is a rename. I'll call the variables lblTo and lblCc to match their resource keys and the naming already used for lblSubject. Then I'll cut the half of the comment that explains the old mapping and keep the line saying the variables go to the labels in order. This matches the cleanup in the inventory code, where lUPFIS becomes lUnitPrice, so local names describe their contents. I could rename the labels themselves or restructure the five repeated blocks into a loop over tab pages. That would touch designer-generated fields and widen the change past what is needed to make this block readable. A plain rename of two locals keeps the risk near zero.

Each occurrence has to move together: the two declarations and the ten uses across the five tab blocks, two per page. Since these are locals inside one method, nothing outside depends on the names, and the compiler will flag any use I miss. The resource keys, the colon suffix and the lblSubject and button strings stay exactly as they are.

While renaming I notice that the pairing of strings to labels looks shifted. labelToN gets lblTemplateR20, labelCcN gets the To text, labelSubjectN gets the Cc text, and labelContentN gets the Subject text. With the clearer names this becomes much easier to see. I am deliberately not changing which label gets which string here, so this stays a pure rename. The pairing still needs a look on its own, against the form layout, to decide what each label should read.

There is little runtime behavior to test, because the output should be identical. A useful check is to switch the culture and confirm that every label and button on all five tabs shows the same text as before, including the colon suffix. It should also confirm that the tab captions still come from $mForm0060_tab1 through $mForm0060_tab5. Beyond that, a clean build is the main guard, since a missed reference to lblMemo or lblFrom would fail to compile.